The Jigsaw code builds with needless noise. Two timer-update spots declare a `minutes` local that is never read, which causes unused-variable warnings, and an attribute is written out in its long form. Clear these up so warnings stay meaningful, with no change to behaviour.

In both places where the timer label is refreshed, the code computes `minutes` as `Mathf.Floor(time / 60)` and then never uses it. The label only formats `seconds`, taken as `time % 60`, with `{0:0}`. The compiler flags each of these as an assigned-but-unused local. Deleting the two declarations is the direct fix. I could instead put minutes into the label, but that would change what players see, and this is meant to be cleanup only. `Mathf.Floor` has no side effects, so removing the call is harmless. I'm also shortening `[RangeAttribute(0, 180)]` on `connectAngle` to `[Range(0, 180)]`. It is the same attribute, so the inspector clamp stays the same.

Alongside this, an unclear `#region ANALIZED` / `#endregion` pair comes out of `PutPiece` in the piece-placement code. It only folds code in the editor.

There is no logic to test. The checks are that the project compiles without the two warnings and that the timer still reads `time % 60` in both places.